When an AUTOSAR file has a self-closing list wrapper that carries attributes, such as END-TO-END-PROTECTION-I-SIGNAL-I-PDUS or END-TO-END-PROTECTION-VARIABLE-PROTOTYPES, the reader treats it as if it had content and loses its place. Any empty wrapper should read as an empty list, whatever attributes it has.

Today both wrapper checks skip the element only when `reader.IsEmptyElement` is true and `reader.HasAttributes` is false. A self-closing wrapper with an attribute (a UUID, for example) therefore falls into the other branch. As the existing comment says, entering the loop runs past the wrapper, because an empty element has no children and no end tag. Attributes on the wrapper never affect whether it has children, so that extra condition is the cause. The fix is to test `IsEmptyElement` alone and to drop "with no attributes" from the comment.

The same pattern exists in many sibling readers: VFC-IREFS, DATA-IDS, OPERATION-IREFS, COMPONENT-IREFS, TYPE-MAPPING, the HW attribute lists and the data-mapping wrappers. They all need the same edit so the behaviour stays consistent. A test should feed an empty wrapper with an attribute, followed by a sibling element. It should check that the list stays empty and that the sibling is still parsed correctly. The cases with no attributes and with content should keep working.